In the packet-building code, a local called `Parameters` holds the packed parameter-type nibbles. It sits right beside the `parameters` argument and differs from it only by the case of one letter, which makes the loop hard to read and easy to get wrong. The local should get a name that says what it holds, with no change in behaviour.

The method reads `API[message].Parameters` into a local `uint` named `Parameters`. It then loops while that value is above zero, takes the low four bits as a `BGParameterType`, and shifts right by four after each parameter. The method also has an argument named `parameters`, which it indexes with `i` and checks with `parameters.Count()`. Inside the loop both names appear close together, one holding type codes and one holding the values. When names differ only by the case of the first letter, a reader or a later edit can easily swap them. I'll rename the local to `parameterTypes` so that it names the packed type descriptors.

This is a rename only. The mask, the shift, the loop condition and the switch stay the same, so the bytes produced and `packet.header.Length` should not change. I have to update all three uses of the local: the loop condition, the nibble extraction and the shift. If I miss one, it should fail to compile rather than misbehave. I'm giving short names in the console entry point (`com2`, `i`) the same treatment. An existing packet-encoding test, if there is one, should still pass with output identical byte for byte.